Yielding on the custom download coroutines does not behave as expected. LoopDownLoadCustumeCoroutine's keepWaiting reports the opposite of what Unity needs, so a yield ends at once while the queue is still running, or never ends once it finishes. Callers need to wait exactly until the download queue completes.

Unity's CustomYieldInstruction suspends the coroutine for as long as keepWaiting returns true. LoopDownLoadCustumeCoroutine returns isDone_ directly. Per its own comment, that is false while the queue runs and true once ExecuteDownLoadOne finishes or fails. So a caller's yield moves on immediately and then would hang once isDone_ is set. The fix is to return !isDone_. The other class that wraps currentLoopDLCoroutine_ has the same inverted getter and needs the same fix.

The sibling instructions have a related fault. Their keepWaiting calls executeDownLoadOne() or executeDownLoadDlList() fresh on every poll, so each frame restarts from the first step. I'll cache the enumerator in an execute_ field and advance that one. With that in place, the avatar manager can yield the instruction itself rather than the raw enumerator. A test should check that a yield waits until isDone_ flips, resumes right after, and that the cached enumerator runs each step only once.